When a typed command is meant to use an inventory item on a scene element, such as "use key on chest", the element is not recognised as the destination unless it carries a DRAG action. Typed "use X on Y" should reach any other element, the same as dragging an item from the inventory onto it, so text players can solve the same puzzles.

In TextCommandInput2, while it scans the command words for a destination element, each candidate in textcomLogEl has to pass two checks. Its ID must differ from IDlogicelement, and Adventure.current.logic.GetElementByID(...).actions.GetActionByID("DRAG") must return something. Its synonyms are compared with the words only after both checks pass. A chest that reacts to having a key used on it probably has no DRAG action of its own, so IDlogicelementDest is never set and the command does nothing. The DRAG check describes the element being dragged, not the target. I am dropping it and keeping only the self-exclusion. That also removes a logic lookup for every element on every word. What happens when a target has no reaction to the item still needs a look.

The test types "use key on chest" after the key reaches IN_INVENTORY. It checks that ITEM_AMCARC01_Baule goes to OPEN, that the talk label reads "The key turns: the chest is open.", and that control returns to navigation. Since the chest is now open, the later Italian "osserva baule" has to expect "Dentro solo vecchi panni." and not the locked-chest line.